When one of these business-layer methods fails partway through a database fill, the error response the caller gets can be wrong. The message table may not be the first table in the returned set, so callers that read the first table get stale data rather than the error. Failures should always come back as a clean set whose first table is the message table. Separately, when a notification email cannot be sent, the return message only gains a trailing period, so users never learn that the email failed.

In four catch blocks the code builds the error response on top of whatever `Dset` already holds. It sets `DataSetName`, adds the table from `CreateReturnDataTable()`, and then writes the error into a new row of `Dset.Tables[0]`. If the fill added a table before the exception, or if `Dset` is still null, this goes wrong. In the first case `Tables[0]` is the stale data table, not the message table. In the second the catch block itself throws. My fix is to assign `Dset = new DataSet()` at the top of each of these catch blocks, so `Tables[0]` is always the message table. A sibling file gets the same fix with `ds = new DataSet()`, so the handlers stay consistent.

I considered clearing the existing tables instead. A fresh set is simpler and covers the null case. I also considered looking the message table up by name, but callers index `Tables[0]`, so the set's layout has to be right. The data from a partial fill is dropped, and that is fine because the caller gets an error either way.

The email branch has the same kind of problem. When sending fails, the `else` branch only appends "." to `RETURNMESSAGE`, so the failure is silent. I'll append ", Email could not be sent due to some technical error" instead. Tests should do three things: force an exception after a table has been filled and check that `Tables[0]` holds the error row and is the only table; check the same when `Dset` is null; and simulate a failed send and check the new message suffix.